Four client data-service behaviours have no tests guarding them. A flowsheet built without a data extension should report an empty child list. After an equation's component list is reordered, per-element server strings such as badge colours should land on the element with the matching name, not the one in that position. Processing the same clean unit of work twice should not duplicate curve variables or curve sets. An export that the server answers with no status should finish as a failure instead of leaving the caller waiting forever. Each needs a regression test so it cannot silently break.

This is test-only work: I am adding four facts next to the existing optimization-set tests, and no production code changes with them. The tests fix behaviour that the production code is expected to have already. I still need to look at each of those code paths before assuming the tests will pass. They only state what must hold. If any fails, that is a separate fix.

For the flowsheet, I construct one with a plain Simulation("Sim1", 7, null) and the name "Main", then assert that Children is empty. The point is that a missing data extension gives an empty collection rather than a throw or a null. For the equation, the edge case is reordering. I set CompList to "A,B" and then to "B,A". A dirty ItemMsg then carries only "BadgeColor[A]" = "Red". After ProcessDirtyItemMsgStrings, A must be Red and B must stay Transparent. I sort the elements by name before comparing, so the test checks that values are matched by name and does not depend on element order. If strings were applied by index, the colour would land on B.

For the curve type, I build one variable message whose CurveVariableType is "Dependent" and one curve-set message with a double "T". I pass the same pair through ProcessUnitOfWorkCleanItems twice and assert that DependentVariables and CurveSets each have a count of one. That shows a repeated clean unit of work updates the existing entries, probably keyed by ObjectId or name, rather than adding new ones. The CurveType is given a null parent, which I expect that path to accept.

For the export, I create a TaskCompletionSource of DataAccess.ExportError and call OnExportSim on a ClientCallbacks built with null. The message's CommandStatus is NoStatus, the file is "Sim1.simx", and the flag is true. I assert that the task is faulted. The test has no wait or timeout. If the callback ignored NoStatus, the task would just stay incomplete and the assertion would fail straight away.